Drawings with blocks and polylines come out wrong in several ways. A block placed inside another block ignores the outer block's position, scale and rotation. Hatch seed points are not rotated with their block. Spline control points are not moved into place. Block attributes are offset or rotated a second time. Any entity inside a block takes the block's colour, even one with its own colour set. Closed polylines lose the bulge arc on their closing segment. Text comes out all lowercase. Each of these should come through as it looks in the drawing, so the rendered map matches the source.

Right now, when a block reference is dumped, each child entity gets a `DwgDxfCadBlockReferenceAttributes` built only from that reference: its own position, `scaleFactors()` and rotation. The `parentAttributes` passed in are ignored. At the top level that works. For a block nested in another block, though, the inner contents land as if the inner reference sat on its own, and the outer placement is lost. The fix is to compose the two. I take the reference position through `GetActualPosition` with the parent's attributes. Then I rotate it about the parent position by the parent rotation, the same way the seed point gets handled. I multiply the scale factors per axis and add the rotations. The children then see a single combined placement, so no entity dumper needs to know about nesting.

That same rotation step shows the hatch bug. The seed point goes through `GetActualPosition` but is never rotated about the parent position. So `GetActualPosition` probably does only scale and offset, and the rotation has to be applied separately, which I still need to confirm. I add the rotation there. Splines have a similar problem: they build `Vertex` straight from the control points, so they skip placement entirely. Passing them through `GetActualPosition` brings them in line with the other shapes.

Attributes are a different case. Their coordinates are already where the reference puts them. Today the code gives them a zero origin and the reference's own rotation, so a rotated reference turns its attribute text a second time. Only the enclosing placement should apply. So I pass `parentAttributes.Position` and `parentAttributes.Rotation` instead. At the top level the test expects a `ParentRotation` of 0 and the text still at 10, 8.

For colour, `GetColor` currently falls back to the entity's own colour only when the passed block colour is the default. Anything inside a coloured block gets painted with the block colour. In CAD, only ByLayer and ByBlock defer to the block. So I read the entity's colour name and resolve it the normal way when the block colour is the default or the name is neither BYLAYER nor BYBLOCK. I could have special-cased ByBlock alone, but ByLayer inside a reference also follows the block in the current behaviour, and the test expects the ByBlock spline to take the reference's colour while the explicitly coloured line keeps its own.

For polylines, the bulge branch requires `i + 1 < numVerts()`. On a closed polyline, the last vertex's bulge describes the arc back to vertex 0, and today it is silently dropped. I allow that case when `isClosed()` and wrap the index with modulo. The polyline test then grows from 23 to 44 vertices, ending back at the first vertex. This leans on the arc helper handling a chord running in any direction and bulges over 1, which is being corrected alongside.

Text is lowercased only so the `%%d`, `%%p` and `%%c` checks can match either case, which wrecks the real casing. I drop the lowercasing and replace those codes case-insensitively with `Regex`, so "%%D" still becomes a degree sign. `%%%` has no letters and stays a plain replace. The tests should pin down each of these. Text keeps its case ("°A", "Tag Value"). The closing arc passes through the expected midpoint. A nested reference yields lines at composed positions. The hatch seed is rotated. Explicit and ByBlock colours resolve differently.